The plotting services namespace already has event-argument classes for the plot lifecycle (begin and end of plot, document and page, plus cancellation), but no matching handler types. That leaves the PlotReactorManager without a clear, strongly typed way to expose these notifications. Subscribers need handlers that receive the specific argument types, so they can react to each stage of a plot job without casting.

The file already declares argument classes such as BeginDocumentEventArgs, BeginPageEventArgs, BeginPlotEventArgs, EndDocumentEventArgs, EndPageEventArgs and EndPlotEventArgs, each exposing read-only data through getters like the one returning m_st. What is missing is a delegate type for each stage, so the PlotReactorManager has nothing typed to declare its events with. I could use the generic EventHandler<T>, but that ties the argument types to deriving from EventArgs. Dedicated named delegates, one per event and each with an (object sender, XxxEventArgs e) signature, follow the usual .NET pattern, keep the public API self-documenting, and let each one carry its own doc comment.

PageCancelled and PlotCancelled carry no extra data, so their handlers take plain EventArgs rather than new empty argument classes. I am placing all the delegates at the end of the namespace beside the argument classes. The PlotReactorManager probably still needs its event declarations and raise logic wired to these types, and that needs a look. A test should check that subscribing to each event fires it with the correct argument type, and that the cancelled events arrive with a plain EventArgs.